Holding objects in memory from several threads at once is unreliable. When two threads hold and release objects concurrently, the expiry bookkeeping can fail or end up inconsistent. Concurrent use should work without errors, and a test should guard against this coming back.

Inside HoldObject, the code that files an object under its expiry tick in ObjectsByExpiryTimeStamp runs inside the lock. The sweep that follows does not. That sweep computes Now.Ticks, walks ObjectsByExpiryTimeStamp.Keys to collect stale or empty buckets, removes their entries from whichLongTheObjectIsAlreadyIn, and then deletes those keys. It runs after the lock closes. So one thread can enumerate the Hashtable while another adds a bucket or removes one, which probably throws an enumeration exception or leaves the two maps out of step. The comment at the end of the block already says everything should be locked. I am moving the sweep inside that same lock rather than adding a second lock, because the filing step and the sweep touch the same two tables and have to be atomic together.

The test starts two threads. Each loops holding a fresh object, with an interval that cycles as 1 + i % 3000, and then releases it. The varying interval spreads objects over many expiry buckets. The test captures any exception and asserts that none occurred.